The installer's runtime step misjudges what is installed. A service built for .NET 6 is treated as covered when only a 7.x runtime is present, so the 6.x runtime it needs is never installed and the service fails to start. On a machine without the dotnet CLI, the installer starts winget to set up dotnet but checks installed runtimes before winget has finished. Only a runtime of the required major version, at or above the required version, should count. The runtime check should happen only after winget's dotnet install completes. Both cases need regression tests.

Today `InstallRequiredRuntime` reads the service's runtimeconfig and asks `IsDotNetInstalled`. If dotnet is missing and winget is available, it calls `InstallDotNetPerWinGet`, which only starts the process; its own comment admits the runtime check can run before that install ends. `IsRequiredRuntimeInstalled` then accepts any listed runtime of the right type with `v >= required`. So 7.0.5 satisfies a 6.0.0 requirement even though a 6.x app does not run on 7 by default.

I'll make the check require `v.Major == required.Major` as well as `v >= required`. That still lets 6.0.5 satisfy 6.0.0 and any later minor within the major count, but 7.0.0 no longer satisfies 6.0.0. For winget, I'll add `WaitForExit()` after `Start()` rather than polling for the CLI, since the install step is the thing we depend on. While touching these `Process` objects I'll wrap them in `using`, as nothing disposes them now.

The test should exercise the real helper against fake executables. I'll write small sh scripts into a temp folder, make them executable, point PATH only at that folder, and write a matching runtimeconfig next to a dummy exe. The fake `dotnet` appends its arguments to a calls file and prints `Microsoft.NETCore.App 7.0.5 [/x]`. Three cases need pinning down. A 7.0.1 requirement yields only `--version` then `--list-runtimes`, with no install. A 6.0.0 requirement ends in `install --runtime Microsoft.NETCore.App 6.0.0`. With no `dotnet` on PATH at all, the installer must wait for winget before checking.

For that last case, the winget install probably goes through `cmd`, so a fake `cmd` sleeps a second and then renames a `dotnet.later` script into place. A fake `winget` prints a version so the winget check passes. The expected calls are just `--list-runtimes`. The failed `--version` never reaches the script, and the check only succeeds if it runs after the rename. The sh scripts tie the test to a Unix-like runner. The PATH swap must be restored in a `finally` so other tests are unaffected.